The pointer-state code, and the command item built on it, uses unreadable single-character names for the base state class, its host accessor, the point type, and the overridable hooks. That makes the tracking logic hard to follow, review or extend. Descriptive names are wanted, with behaviour left unchanged.

DocumentCommandItem reaches its host through a base accessor named 鯾. It declares CanStop, CanShowHint and CanSkip over a point type named 唶, and all three return true. The same opaque naming runs through the base state class and its subclasses. The cursor, accept, press, tick, move, release and leave hooks all carry meaningless names. On the point, the fields that hold pixel coordinates are named EndRow and EndColumn, which misleads anyone reading hit-tests.

I'll rename throughout the project instead of adding wrappers. The base becomes PointerState, the accessor becomes GetHost, and the point type becomes PointerInput. In this file, Host() just forwards to GetHost, and the three virtuals keep their true defaults with only the parameter type changing. Every override and caller across the subclasses has to follow, so I still need to check the other state classes. Nothing here changes behaviour, so a successful build plus the existing pointer-tracking tests should be enough to confirm the renames are complete.